The course export sometimes reports a failure when nothing went wrong, or a success when nothing happened. After one failed archive or upload, every later run fails. An upload that recovers from an expired transfer token is still reported as failed. If no scene package exists, the node is stamped as exported anyway. Each run should report only its own result, and a missing package should count as a failure.

Today `_archiveError` and `_uploadError` are only ever set, never cleared. So once a run fails, the flag stays set and every later archive or upload ends with an error. In the expired-token branch, `_uploadError` is set to true unconditionally, even when the token has just been deleted and a fresh upload is about to follow. That makes a successful retry still throw at the end. Separately, when `_zip.ZipDestination` doesn't exist, the export quietly skips `ZipExportTask` but still carries on to update the node metadata as if it had exported.

I'll reset each flag at the start of its own run, next to `_isArchiving` and `_isUploading`. In the token branch I'll set `_uploadError = transferToken != null`: once the token is nulled, the fresh upload's Error event decides the outcome. I'd rather do that than drop the assignment, because it keeps the non-expired path unchanged. For the missing zip, I'll throw inside the try so the existing catch handles it and the node is not stamped. The bundle publisher has the same token logic and should get the same fix, plus a reset in `StartPublish`. Tests should cover a second run succeeding after a failed one, a retry after an expired token ending without an error, and a missing zip leaving the node metadata unchanged.